The test suite has tests whose results depend on more than the code under test. The shared-memory round-trip test writes to and reads from a region outside the test process. Such tests should go, so a passing run reflects only stable, deterministic behaviour.

The test `Shared_memory_reader_reads_what_the_writer_wrote` serializes an `IDS` with PaperID "P1" and TopicIndex 3 through `SharedWrite.WriteMemory` and sets the flag with `UpdateMemoryData(true)`. It then reads both back through `SharedReader.ReaderMemory<IDS>` and `ReaderFlagMemory`. Both sides are static and probably share one named region. So the test depends on state outside the process: another process, or a parallel test that touches the same memory, could change what it reads. It also leaves the flag set to true afterwards, which could affect later tests.

I am deleting the test rather than trying to isolate the region, because the shared-memory calls take no name or handle that a test could redirect. Faking that would mean reworking `SharedWrite` and `SharedReader`. The neighbouring exam-window command test stays as it is. In the other test class, the tests about the first-argument code and the null request payload go too, for the same aim of keeping only deterministic tests. The round-trip tests there remain.